Opening and refreshing this project view misbehaves in three ways. The "no image available" placeholder leaks a font and a brush every time it is drawn. Reloading the view stacks another degradation control into the right-hand panel. Area nodes in the tree can get the same key "0" as the root node. The view should stay leak-free, show one degradation control, and keep tree keys unique.

When there is no picture, the placeholder code builds `stringFont` and `brushh` and draws `RS_Kein_Bild_vorhanden` centred at y = 300, but it never releases either object. Each redraw therefore leaks GDI handles. I will dispose both right after `DrawString`. I keep explicit calls rather than restructuring into `using` blocks, which keeps the change small. The degradation setup creates a new `ucDegradation` and adds it to `rightPanelDegradation` every time it runs. On a reload the panel gains another docked control. The comment says `UcDegradationvalues` looks for the control at index 0, so it should be added only when the panel is empty. That leaves the existing instance at index 0.

The tree builder starts its shared counter at 0, and the comment claims the root's "0" lives in a separate collection. I believe the root's key does collide, so I start the counter at 1. Other code that looks nodes up by key probably needs a check to see whether it assumes the first area is "0". Tests should cover several reloads leaving exactly one degradation control, all node keys being distinct including the root, and repeated placeholder redraws not raising the GDI handle count.